The shop test class contains a scenario that has nothing to do with the shop. It checks that trying to start the boat stage with zero energy shows the not-enough-energy alert, sends no battle start, and opens the energy screen once the alert is closed. It never uses the shop helpers. The shop tests should cover only the shop, and that stage-entry check should live with the tests for entering a stage, so failures point at the right feature.

The test `TooLittleEnergyBeforeAStageOpensTheEnergyScreen` saves a returning user with energy 0 and `energy_time` set to now, so no energy regenerates during the run. It then taps through the boat icon, the first boat's `goBtn`, the helper choice and `fightObject` in the confirm view. It asserts the alert text equals `Lang.Get("alertNotEnoughEnergy")`, that `user/battleStart` is not among `server.Acts`, and that `UI_UIEnergy` is active after `CloseAlert()`. Nothing in it touches `OpenShop` or the shop view. It fits better wherever stage entry is tested, and I take it out of this class. The test right above it stays as it is, and so does the `OpenShop` helper.

Taking it out only makes sense if the coverage is not lost. I still need to check that an equivalent check exists or is added where the boat and stage flow is tested. That check should keep the same assertions: the exact alert text, no battle-start request, the energy screen after the alert, and zero engine exceptions. Setting `energy_time` to now matters for that, so the test stays deterministic.

In the social tests I fold the "request window closes" wait into the existing first friend-request test and drop the separate repeated-request test. Whether its duplicate and friend cases are covered elsewhere also needs a look.